The field-less reducer argument classes (GmClaimOwner, and the same kind of class for city_seed, fish_cast, kalendur_seed, leave_portal and leave_house) each carry their own hand-written empty ReadFields/WriteFields. This duplicates serialization that the [SpacetimeDB.Type] attribute is meant to provide. I want these classes to rely on that provided serialization so the two cannot drift apart or clash.

Right now GmClaimOwner is a sealed, non-partial class marked [SpacetimeDB.Type]. It declares empty public ReadFields and WriteFields methods, and its GetSerializer returns default(Reducer.GmClaimOwner.BSATN). The class has no fields, so the bodies are correctly empty. Writing them by hand is still the problem: the type attribute probably expects to supply these members itself, and code generation can only add members to a class declared partial. I plan to make the class sealed partial and delete both methods. I will keep ReducerName, GetSerializer and ToString as they are.

I prefer this over keeping the hand-written stubs because one source for serialization avoids duplicate member definitions. The other field-less reducers need the same edit so the pattern stays consistent. Tests should check two things: encoding a GmClaimOwner produces zero bytes, and decoding one leaves the reader's position unchanged.